Three class-level comments in this file describe the code by how it came to be: they mention "the first commit" and labels like "P26-P29". Those references mean nothing to a reader. The comments should say plainly what each partial class holds, so the file explains itself.

The file splits its work across partial classes: Powershell, O365Powershell and InvokeCmd. Each part has a one-line comment above it. Two of these comments say the members are ones "that the first commit calls but does not hold". The third tags the WMI jobs as "P26-P29". A reader of the source can't resolve either reference. Worse, the first phrasing becomes misleading as soon as the rest of the code changes.

I'm only rewording comments, so nothing compiled changes, and there is no behaviour to test. For Powershell I'll say these are the job members of PSNativeHandler. For O365Powershell I'll say the Exchange Online job members. For InvokeCmd I'll keep the useful part, that each WMI job runs in the runspace cached under the name Java gives, and drop only the opaque label. I'd rather trim these comments than expand them into longer summaries. The XML doc comments on the members already carry the details.